Fetching the operations, parts and fluids for a booking does not return that booking's data. The request goes to the operationspartsfluids endpoint without saying which booking is meant. Callers pass a model that carries the booking id, and they expect the items for that booking only.

GetOperationsPartsFluidsByBookingId takes a BaseModel and calls _apiServices.GetResult with $"{Route}/operationspartsfluids", the page name and the action name, and nothing else. The method name promises a booking lookup, but no id reaches the API, so the backend cannot scope the result. The sibling calls GetCarDeliveryDetails and GetBookingServiceSummary pass their BookingId as the fourth argument to GetResult. The same file's Patch call appends BookingId.ToString(). Here the id already travels in baseModel.Id.

I pass baseModel.Id as the fourth argument. I could add a separate int BookingId parameter to match the siblings, but that would change the signature, and the interface and every caller would have to change with it. Using the id the model already carries keeps the signature as it is. Callers still need a look to confirm they set Id to the booking id and do not leave it empty. I should also check how GetResult turns a null or default id into the URL. A test should pin that the id on the model reaches the request to the operationspartsfluids endpoint.